The exception-logging code in Tortara.Framework.Common tracks exceptions to Azure telemetry using the lowercase `exception` event type. That no longer matches the event type naming used elsewhere. Exceptions should still be tracked under the properly cased `Exception` event type, with the build staying intact.

Right now, after building the properties dictionary (including "TortaraFullStack" when the exception is a TortaraException), this code calls AzureTelemetryTracker.TrackTelemetryEvent with TelemetryTrackingEventType.exception. The member is probably being renamed to PascalCase Exception in the enum itself, so this reference has to follow. Otherwise it stops compiling, or it drifts from the name the rest of the framework uses.

The fix is a one-identifier change. The event name string "Exception", the properties, the three nulls and the exception argument all stay as they are. I won't add an alias or keep the old lowercase member around: C# enums are case-sensitive, and two members differing only in case would just invite confusion. Other callers of the old `exception` member still need a look so they move to the new name too. A test should log a TortaraException and confirm the tracked event carries the Exception type and still includes the TortaraFullStack property.